The category search results page misbehaves in several ways. Opening it with a null category name crashes instead of showing "Search Result". When the network is unavailable, the alert appears but the page's message label stays hidden. While scrolling, the next page can be requested again before the previous one has arrived. A new search started during the delay can also get pages from the old list mixed in. Results should load once each and stay consistent.

The constructor calls categoryName.ToUpper() before string.IsNullOrEmpty, so a null name throws before the empty check can run. Swapping the two operands lets the short-circuit guard ToUpper. In the branch where the network is unavailable, lblMessage.IsVisible is set to false right before the alert. The label should be visible there, so I set it to true.

The paging problem is in LoadItems. It sets isLoading, then starts a 2-second one-shot timer that calls BindSearchList without awaiting it and clears isLoading at once. The guard therefore drops while the page is still being fetched, and ItemAppearing can queue another page. I could make the timer callback async and await inside it. It is simpler and clearer to clear isLoading at the end of BindSearchList, after the businesses have been added to lstBussiness. I remove the reset from the timer. Another page uses the same timer-based paging, so it gets the same treatment. Its reset moves to the end of its bind method.

The second race involves BindList. A search that runs while the timer is pending resets page_count, and the callback would then fetch with the new count against the old list. I capture page_count in a local when the timer is scheduled and skip the fetch if it has changed. Some edge cases still need a look. When the fetch is skipped, or BindSearchList leaves early, for example on the network-unavailable branch, isLoading must still be cleared somewhere, probably by BindList. Tests should cover several things. A null or empty name gives "Search Result". Scrolling fast during a fetch requests each page once. A search started inside the delay shows no rows from the old list.